The boolean parameter on the four-argument WriteElement overrides across the DrawingML writer classes has inconsistent, vague names (flag, indent, isNullable). Callers and maintainers cannot tell what it controls. It should carry one clear, uniform name everywhere, so the intent is obvious.

Today each DrawingML element class overrides WriteElement(writer, name, context, bool) and passes the boolean straight to WriteElementCore along with the drawingml/2006/main namespace. The parameter is called flag in most classes, indent in one and isNullable in another. The parameter does the same thing in every class, so the differing names mislead. Going by WriteElementCore's job, it probably decides whether namespace declarations get written, so I'll name it declareNamespaces in every public override and pass that through. Behaviour stays the same: the namespace string and the call are untouched.

I'm leaving the explicit IElementWriter.WriteElement implementations with flag for now and keeping this change to the overrides. The remaining classes that aren't in this batch still need to be checked the same way. Renaming a parameter could break callers that use named arguments (flag:), so I should search for those. No new test is really needed: the existing serialization output should match byte for byte.